The reflection read of the title screen's private pressStartZoom counter is written twice: once inline in GameHost.onMenus and again as a private helper inside one test class. Tests need one shared, readable way to check whether the title screen is waiting for a controller to join.

GameHost.onMenus currently reads TitleScreen's non-public static pressStartZoom field through reflection inline and compares it against 30, together with the MenuEngine transition check. One test class keeps its own private copy of the same reflection code. It uses it to wait until the counter is 0 and the current menu is empty before holding start. If the field name or its type ever changes, both places have to be fixed, and other tests that want the counter would copy it a third time.

I'll move the reflection read into a public static method on GameHost. onMenus will call it, keeping the same ">= 30" condition so its behaviour stays the same. In the test, I'll remove the private helper and its System.Reflection using, and call the GameHost method instead. A doc comment should say that 0 means the screen waits for a controller. The existing test already covers this: it should still see the counter reach 0 and then reach the main menu after start.